The generated enum option lists in the device model (reset level, reset, batch sum counter reset, min/max reset, save delivery and the others) build their items with named-argument calls to EnumListItem and LocalizedString. These calls no longer line up with the current LocalizedString constructor, which takes a leading argument and then the resource key, object id and standard text in that order. The lists need to construct cleanly against that constructor. Every option must keep its exact index, value, resource key, display text, object id, resource file and description, so the device UI shows the same choices as before.

Each entry in the reset level list is built as an EnumListItem from three named arguments: enumItemIndex, enumItemValue and enumItemString. The third is a LocalizedString constructed with named resourceKey, standardText and objectId. An object initializer then sets ResourceFileName to "DeviceModelResources" and TextDescription to "no description available". Some indices are cast from ResetLevel_ENUM16_List members, such as ResetLevel_Cancel, ResetLevel_ToDeliveryState and ResetLevel_ProductionRst. The others are literals: 1, 3, and 5 through 13. Every value is a uint cast of the matching enum member.

The constructor these calls target has changed shape. It now takes a leading argument before the resource key, and the standard text moves to the end, after the object id. The named calls depend on the old parameter names and the old three-argument form, so they no longer match. I will write every call positionally in the constructor's order: null for the leading argument, then the resource key, then the object id, then the standard text. I am also dropping the names on the EnumListItem arguments so the whole block uses one style. Their order already matches the positional order, so that part changes nothing.

I could keep named arguments and just rename them to the new parameters. Positional arguments follow the constructor's order directly, though, and the same conversion is happening in the sibling lists: ResetBatchSumCounter, Reset, ResetAddMinMaxValues and SaveDelivery. Keeping one pattern across all the generated lists matters more here than self-documenting names. The cost is that the compiler will no longer catch a swapped pair of strings, so the mapping has to be checked by hand.

That mapping is the main risk. For most items the resource key and the display text differ. For example, "ToSWDefaults" goes with "To SW-defaults", "RestartDevice" with "Restart device", and "AcknowledgeDefaultedParameters" with "Confirm defaulted parameter". If the second and fourth positions were swapped, the key would appear in the UI, or the text would be used to look up a resource. I will copy each string into its new slot exactly. Object ids stay paired with the same entry as before. I will not alter the literal indices or turn them into enum casts, because the lists should stay exactly as they are apart from how the arguments are passed. The object initializers also stay untouched. In the batch sum counter list, one item's description is "-" rather than the usual text, and it has to survive.

The leading argument is null in every call. What that parameter means inside LocalizedString, and whether null is the right default there, still needs a look in that class. Any other generated device model file that builds EnumListItem or LocalizedString with the old named form needs the same treatment. I will probably search the project for "resourceKey:" to find the remaining calls.

A test should build each converted list and check every item's index, value, resource key, standard text and object id against the previous definitions. It should include entries whose key and text differ, because Cancel uses the same string for both and would not expose a swap. It should also check that ResourceFileName and TextDescription still come through unchanged.